When a player enters a resident name that contains a banned word, the "不可使用禁用词，请重试" dialog appears, but the keyboard result is left in place and gets picked up again. The dialog should appear once, and the player should be free to retry cleanly.

In both name-entry branches, the code checks str2 with CheckIfHaveBanWord (sd1 for the first name, sd2 for the second). On a match it pushes the ban-word dialog and returns false right away. That early return skips the later reset of keyboard_. The old comment treats the skip as harmless, since the name is not stored that frame. But keyboard_ stays non-null with the same finished result, so the next update probably reads the same banned string again and stacks another dialog.

The simplest fix is to set keyboard_ to null before each early return, matching what the normal path does. It has to go in both branches. Restructuring the flow so the rejection falls through to the shared reset would also work, but it would risk storing ZyuminName[0]. I should confirm that a null keyboard_ lets the player reopen input. A test should enter a banned name and check that exactly one dialog is pushed, no name is stored, and a following valid entry is accepted.